The free-solution popup that appears after repeated restarts on a level does nothing useful when tapped. Claiming it should credit the player one solution bulb, refresh the solution inventory, count the free solution as acquired and close the popup. Players who are stuck are promised help and get none.

Right now the level test only checks that HintOffer(3) returns "FreeSolution" and then sets game.freeSolutionsAccuired = 1 by hand. It fakes the claim instead of exercising it, because the popup is a plain Popup with no behaviour. I'll give the "FreeSolution" popup its own component whose claim handler credits one "solutions" unit through Unibiller. It also broadcasts RefreshSolutionInventory, increments freeSolutionsAccuired and pops out, the same way a rewarded video credits a bulb. The test scene builder has to attach that component for the "FreeSolution" id. The rate popup gets the same treatment in this work.

The test should set currentLevelRestarts to 3, then find the popup and call OnClickClaim. After waiting past the popup animation, it should assert that no popups remain active and that the "solutions" balance is 1. Once one free solution has been acquired, HintOffer(3) and HintOffer(8) should both return "BuySolutionsPrompt".